Several private identifiers across the codebase are misspelled, which makes the code harder to read and search. In the SWDE importer these include the address cache field `_vAddresDic` and the local `maxiProgres`. In other files there are names such as `srcTbale`, `foreigntKey`, `SpiciesTable`, `selecteIDx`, `colGSpecielArea` and `sMuncipality`. Anyone grepping for "Address" or "Progress" misses these, and the typos spread through copy-paste. The names should be spelled correctly with no change in behaviour. Note that renaming the public `SpiciesTable` property changes what its callers have to use.

In this file the address cache is a private `StringDictionary` field named `_vAddresDic`. It is created in the constructor and set to null in the dispose path when `disposing` is true. It is also consulted in the address-insertion routine. That routine builds a key in `sbTmp`, returns the cached number through `Convert.ToInt32` if the key exists, and otherwise runs the insert and adds the key. Separately, the G5JDR processing loop stores the row count in a local `maxiProgres` and passes it to `RaiseShowProgress`. Both names are simple misspellings and carry no meaning of their own.

The fix is a pure rename to `_vAddressDic` and `maxiProgress` at every place they are used. I considered also touching other oddities nearby, like the `SProcesDb` argument, but I'll leave them. Widening the scope invites mistakes, and I haven't checked where that constant is defined or used. The field is private and the variable is local, so nothing outside this class can depend on these names. There is no reflection or serialization concern I can see for a private field, but it's worth a quick grep for the old string in case anything refers to it by name.

The same kind of cleanup applies in the other files: `srcTbale`, `foreigntKey`, `selecteIDx` (which holds a height, so `selectedHeight` fits better), `colGSpecielArea` and `sMuncipality`. `SpiciesTable` is different because it is a public property. Renaming it means every binding or designer file that sets it must change in the same step, or the build breaks. I'll search the whole project for each old spelling before finishing, and confirm that zero matches remain.

There is no logic to test here. What matters is that the project compiles and behaviour is unchanged. The address cache should still treat keys differing only in case as the same, since `StringDictionary` lower-cases them. A repeated address should still return the cached number without a second insert. Progress should still reach 100 on the last G5JDR row. A build plus the existing import path run on a small sample should pin that down.